The item tests cover the bag and equipment but nothing checks the in-game shop or the VIP view, so regressions there go unnoticed. I want end-to-end coverage from a logged-in session. For the shop: the goods are listed in the right order with discounts shown, the held 元宝 are displayed, a purchase that costs more than the player holds is refused with the usual prompt, and a normal purchase takes the money and adds the item to the bag. For the VIP view: the current level is shown, along with the charge toward the next level and each level's privileges.

The existing tests in this class all follow one pattern. EnterGame gives a PlayerSession. Commands go through player.Run with "send" plus an event name aimed at Anchor. Results are read back with PlayerSession.Label, Active and Prompt, or straight from MainScript.m_GameSocket's message nodes. The shop and the VIP view never get this treatment, so I plan two more facts built the same way. I will not invent a new harness, because the session helpers already drive panels by event name and read UI labels by path.

For the shop, the timing is the awkward part. Sending Main_ShopBt_Event opens ShopPanel(Clone), but its items arrive asynchronously. If I read the item labels too early, I could be reading whatever the panel shows before its real data is filled in. So I wait on m_shopMessage.m_shopItemInfoNode.itemList.Count reaching 3. Then I give the window a few frames with player.Frames(3) so it can build ShopPanelItem(Clone)0..2 from that data. I'll leave a short comment saying why, so nobody drops the wait later.

The data I expect from the test server is this. The 一级武力宝石 is listed first, at 80 (80% of 100), and its discount marker "State" is active. 小还丹 sells at 10 and 改名卡 at 300. GoldCount shows 500. Together these pin down both the ordering (discounted goods first) and the discount arithmetic. The colour-coded name string "[ffffff]一级武力宝石[-]" is what the label really holds, so I compare against that exact text.

The refusal case needs care. Opening the popup for the 改名卡 with Shop_BuyStartBt_Event 2 should show its name. One 改名卡 costs 300, which the player can afford. Raising the count with Popup_AddIt_Event True would make two, costing 600, which is more than the 500 held. So the check is that the prompt reads 元宝不足 and that NCount stays at "1". If I only checked the prompt, a build that raises the count anyway and merely warns would still pass.

For the successful purchase, I open 小还丹 and confirm that AllPrice reads "10". Popup_SureBuyBt_Event takes the goods' id, here 1001. I then wait until GoldCount reads "490" and assert that the bag's GetItemNumByTid(1001) is 6. That proves the item really arrived and that the UI reflects the server's answer, not a local guess. It probably means the test account starts with 5, which is worth keeping in mind if fixture data changes.

For the VIP view, OpenVipView brings up VipViewPanel(Clone). I wait for Prepaid to be active and to read "150/300". Then I check three things: CurvipLevel shows "[b40000]vip1", the progress slider sits at 0.5, and VIP 2's page is at x 0 with the table's privilege text and its list item's bg2 highlighted. Pressing VipButtonPressed 2 should show VIP 3's target, "150/1000", and its privilege "金屋次数加三". It should also move that page to x 0, push the previous page to 3000, and clear the old highlight. Finally I assert that sVipLevel is still 1, so that browsing levels is shown not to change the player's actual VIP level.